The inventory report view and several related viewmodels and views import namespaces they never use. Some of these belong to the SDK and to business and UI layers. This clutter hides the real dependencies of each file and makes refactoring risky. Only the using directives that are needed should remain.

In the inventory report file, the directives for SdkCom, Tablero_Comercial.Business.Inventory, Core.DTOs, Domain.Constants, DTO.Inventory.Warehouse, UI.Configurations.Preferences.User and UI.User are probably unused. The file seems to rely on iTextSharp, Newtonsoft.Json, the WPF namespaces, CustomControls, Domain.Utilities, Entities.Domain and Properties. Dead imports like these make the inventory report look coupled to the SDK and to user configuration when it probably is not. Removing them means those projects are no longer apparent dependencies here. I am not suppressing warnings or adding global usings, because what I want is each file stating its true imports.

The same cleanup covers the Kardex, main and sales viewmodels. Those edits need a check that nothing still resolves through a removed namespace, including extension methods and static members. Where an import is really needed, it gets switched to the correct form. One case is StructureEnumerables, which becomes a using static. Another is ProductViewModelBase, which now imports UI.Inventory.InventoryReport and has become an abstract partial class. The main test is that the solution builds with no new unresolved symbols and that the inventory report still opens and prints.